The layer provider factory exposes its creation method as `CrateProvider`, which is a typo. It should be spelled `CreateProvider` so the public API reads correctly and callers aren't stuck with the misspelling. Every caller, including the singleton layer manager and the tests, has to move to the corrected name.

`DynamicLayerProviderFactory.CrateProvider()` returns an `IDynamicLayerProvider`. When `IoCContainer` is initialized and can resolve a `LayerStackManager`, it gives back the ML20 provider. The test also expects a `StandardDynamicLayerProvider` once the container is reinitialized empty. The only problem is the name. I'll rename it outright to `CreateProvider` and not leave an `[Obsolete]` forwarding alias. This is a small internal-looking factory, and a shim would just keep the typo around. Any external consumers would break at compile time, which is at least loud and not silent.

Besides the factory itself, the call sites I know of are the `DynamicUnityLayerManager` constructor and the rendering test. I still need a project-wide search for any other references, including reflection or string lookups. The test should still check both paths under the new name: ML20 when the container resolves `LayerStackManager`, with acquire, release and reacquire returning the same layer, and Standard when the container is empty.